In the Solo scene a punch works only once. Pressing F gives the arm bones a push forward, but nothing holds them to the body, so they fly off and never come back. The second punch and every later one are useless, and the Dummy at z = 3 is only reached by a fist that has left the arm. The E key can also pick up a knife that is nowhere near the body.

Wanted: each F swings one arm out and brings it back to rest, alternating left and right. The Dummy should take damage and a push on every hit. E should only take a knife that is actually within reach. Repeated knife punches should knock the Dummy down, and it should come back with full HP.

Right now each side of the body gets four bones: clav, should, elb and fist. Each is its own kinematic-off Rigidbody, parented to the body at z from 0.1 to 0.4, and stored on the punch component. On F the existing test checks that the left bones get speeds 5, 10, 20 and 30 along z while the right bones stay still, and then the right bones on the next press. Nothing ties a bone to its neighbour or to the body. Once pushed, it keeps moving. That explains why the Dummy sits at z = 3 and the old weapon test waits 0.2 s after one press: the fist simply travels until it meets the Dummy. A second hit is impossible.

The fix is to chain each bone with a CharacterJoint to the one before it, and the clavicle to the body's own Rigidbody. I will keep the body's Rigidbody, which Make.Body returns, so it can be the first connected body. A spring-back written by hand in the punch script is the other route. The joints, though, give the arm a physical limit and a natural return without more per-frame code, and the existing velocity kick can stay as it is. With the arm tethered, its reach becomes short, so the Dummy moves to z = 2.1, in line with the left arm at x = -0.6. The right arm at x = 0.6 swings past it. That gives the test a clean contrast: left hits, right misses.

The knife has a related problem. Its trigger sphere had radius 1 at x = 1.3, large enough that the grab zone probably stays in touch with the fist in most poses. In Fist, after equipping, toGrab is never cleared. A later E can therefore grab the knife again from anywhere once it has been dropped. I will clear toGrab right after the weapon is parented. I will also shrink the sphere to 0.4 and move the knife to x = 0.75 so the body can still reach it at rest. A knife dropped mid-swing, 0.3 s into a punch with the fist far forward, should stay out of reach.

Edge cases I need to watch start with timing. The arm must be fully back before the next press, so the tests space presses 1.5 s apart and sample the bones 0.1 s after a press (swung out, fist z above 1.5) and again 1.4 s later (back at rest). While one arm swings, the other must not move. After the right-arm swing, the Dummy's z velocity should be exactly 0 and its HP unchanged. The knife-drop case depends on E arriving while the fist is away from the body.

For the tests, the punch test runs four presses. For each one it checks the swinging arm's velocities, the other arm at rest, and the swinging arm back at its rest z to two decimals. The fist test pins the Dummy's start position and full HP, then damage and a push on the left hit, nothing on the right swing, and more damage on the next left hit. That last check proves the arm came back. The knife test adds that a knife dropped out of reach is not taken again and stays forward, at z above 1.

Finally, a new test punches with the knife through four left-right rounds. It looks for the first screen where the Dummy shows IsInFall and expects HP below 100 just before it and HP=100 on that screen. I expect the knock-down and reset already come from Harmable and PlayerController, but that still needs a look. The test pins the behaviour either way.